When a customer is created or edited on the mobile app and then opened again, the customer detail screen shows blanks or defaults for much of what was entered. This includes price set, business line, customer types, coordinates, brand, boss and purchase contacts, chain and market, customer level, and the remark. Editing a customer also wipes values the edit form never sends, such as the unique and standard customer IDs, labels, disabled reason and sale type. The detail view must show exactly what was saved, and an edit must not erase data the user never touched.

The conversion from the save DTO into the entity packages fills the customer row fairly completely. The customer detail row, however, gets only a small set of fields: billing info, the N-rate audit fields, clientele type, max bill delay days, and a remark taken from `dto.CustomerExt.Remark`. Everything else on the detail entity keeps its default. The detail reader, `GetFbCustomerDetailDto`, builds the screen from the detail row. So any field the conversion skips comes back empty, even though the customer row holds the right value. The remark has a related problem: it is taken from the extension object rather than from `dto.Remark`, which is probably where the reader puts it on the way back out. I expect the round trip to match only if both sides use the same source.

The update path makes this worse. It builds fresh packages from the DTO and copies a few bookkeeping fields from the stored detail: create time, upload state and local id. Then it writes the row. Fields the edit form never carries, such as `UniqueId`, `StdCustId`, `IsDistribution`, the label id and name, the disabled reason and time, the other reason and `SaleType`, are overwritten with defaults on every edit. Coordinates are handled oddly too. The existing comment says the detail row gets them only inside the `DetectGeolocationChange` branch, so an edit without a location change leaves the detail coordinates at their defaults.

My fix is to make the conversion fill every detail column the reader reads back. That means the ids and type ids from the DTO root, the brand, main business and purchase type from `CustomerFbExt` (null-conditional, since that block may be absent), and the extension fields from `CustomerExt`, including both coordinates. This one change serves add and update alike, which is why I prefer it to teaching the reader to fall back to the customer row. That fallback would spread the mapping across two places, and the detail row would still be wrong for anything that syncs it. On update, I copy from the existing detail only the fields the form does not send. I don't start from the stored entity and overlay the DTO, because values the user did send must win, and a whitelist of preserved fields keeps that clear. Once the conversion sets the coordinates, the comment in the geolocation branch is no longer accurate. It should say both rows carry them and that the branch only decides `LocationChanged`.

A few conversions need a careful look. `BussArea` is cast to decimal, `DalviTorClass` to a nullable int, and `IsDalviTorCust` is read through `.Value`. I have to check the DTO property types to see whether any of these can be null at that point. `CustSystemId` maps to `CustomerSystemId`, and `OwerName` and `CustomerLable` keep their existing spellings, so I match the entity names exactly rather than tidying them.

Other files probably need touching. The detail entity may need columns it lacks, and the reader's mapping should be checked so each field I now write is read from the same column and lands in the same DTO property. That matters most for `Remark` and the coordinates.

Tests should pin down three things. First, a customer created with every one of these fields set, then read through `GetFbCustomerDetailDto`, returns the same values, including the remark from `dto.Remark`. Second, an edit that leaves the location unchanged keeps the detail coordinates and leaves `LocationChanged` false, while a real move sets it. Third, a stored detail row with unique id, std customer id, labels, disabled info and sale type keeps all of them after an edit whose DTO omits them.